On a sale order line, the ground-edge metres (Attrition), and likewise the drip and slip metres, are multiplied by the line's quantity. That is only right when the line is sold by the piece. On a line sold by the metre, quantity holds metres, not pieces, so the edge metres and their price come out wrong. Three 2000 × 500 mm pieces ground on two long edges and one short edge should give 4.5 m a piece, 13.5 m in total. Processing metres should follow the number of pieces whatever the main unit, so that these charges are correct.

Right now the processing metres are worked out by `CheckGd` in two places. One is the line recalculation that first derives `quantity` from `main_uom`. The other is the column-changed handler for `Attritioncmd`, `Dripcmd` and `Slipcmd`. Both pass `quantity` as the piece count, and the comment in the recalculation says outright that quantity has to be set first for exactly that reason. For "PC", quantity is a copy of `pcs`, so the result is right. For "M", quantity is a length in metres. Three 2 m pieces give a quantity of 6, which then multiplies the 4.5 m per piece into 27 m and doubles the charge. Quantity is also wrong as a count for the other units, including "T", which copies weight, and "CAI", which leaves it as it was.

The fix is to pass `pcs` to `CheckGd` in all six calls: Attrition, Drip and Slip in both the recalculation and the cell handler. I'd rather not rebuild a count from quantity for each unit. `pcs` already is the count, and converting back from metres or weight would only add rounding and new special cases. Once this is done the ordering note is stale, so it should say the metres use `pcs` whatever the main unit. The handler's comment should say "piece count" in place of quantity. Lines sold by the piece keep the same result. I still need to check how `CheckGd` handles an empty or non-numeric `pcs` string. It probably behaves the same as it did with an empty quantity.

The test should run through the real edit form. Save a header and one line with `main_uom` "M", `length_uom` "MM", 3 pieces, width 500, `Attritioncmd` "L2W1" and an Attrition price of 2. Then type a length of 2000 into the grid and move focus off the cell. It should check that quantity is still 6, so the metre conversion is unchanged. It should also check that `Attritionmi` is 13.5 and `Attritionsum` is 27.